The test "tools" scene has no way to turn characters into animated drivers and check their fight UI. The driver buttons need a picture of each driver. Testers also have no way in that scene to take transparent screenshots or put several of them together into one image. The scene should support driver fights with proper images and offer these capture tools, so driver types can be tested and documented like zombies.

In this tools scene the PrefabList component gets only the three tap-circle prefabs: driver, zombie and item. Nothing gives the fight UI a set of driver images. So if I add AttackDriver to the tested types, each driver's button probably has no picture to show. The test change now cycles through AttackDriver, using the label "To" + type with "Attack" replaced by "Animated". While a driver is active, it checks that each of the four BulletsLeft texts holds six "Bullet" entries. The fix is to pass a "DriverImages" array made from GamePrefabs.Skins through Sprite.Create. That keeps images in skin order, so they probably line up with each character's Skin index. Building sprites from the existing skins is simpler than making separate driver art assets. I still need to check that the consumer indexes this array by skin.

For capture, I attach TransparencyCaptureToFile to the camera. It writes "capture" plus a counter, starting at 1, plus ".png". I also wire a TestScreenshotComposer to a one-slot ScreenshotComposer. The intended keys are C to add a screenshot and V to save test.png. I still need to confirm both components exist and accept those property names. The wait in the test goes up to 0.2 so the driver UI can settle before the bullet counts are checked.